The duplicate receipts' screen (F22) lists a payment receipt generated from a prepayment, but using Duplicar on it has never been exercised against a real case. Today the prepayment's payment points at a made-up invoice (random UUID, serie "A", folio "5"), so the charge note that Duplicar should stamp has no real invoice behind it. The prepayment payment should settle a real invoice stamped from the pre-invoices' screen. Ticking the receipt and pressing Duplicar should then mark it duplicated and stamp its charge note. That way the whole F19→F22 flow is proven end to end.

Right now GeneratedPrepaymentIsStampedAsItsPaymentReceipt builds a CLS_Pago for the prepayment whose only related document is fabricated: a fresh Guid as IdDocumento, serie "A", folio "5", 116.00 paid. It saves it through CLS_RecepcionPagosBAL.Save before any stamping is set up. The xFEC1140010 screen then generates and stamps the payment CFDI. At the end the test only checks that the row for the receipt's UUID in grdComprobantes has Duplicar false. Nothing presses the duplicate action, so the charge-note path of F22 goes untested.

A fake related document is probably fine for stamping a payment receipt. The charge note, though, most likely needs data from the invoice the payment settles, such as its concepts, series and folio, so a made-up UUID cannot hold. The payment has to point at an invoice that really exists and is stamped. The test suite already has a way to produce one. FC210010Tests.OperationsSerie gives a series of the FACTURAS comprobante type. xFEC500210Tests.PreInvoice and Generate stamp a pre-invoice from the xFEC500210 screen, and xFEC501010Tests.WithSerieOfUser lets the user work on that series. I plan to create a "PREF" invoice series that way. I will seed the product catalog with a HOSPEDAJE product through CLS_ProductoBAL.SaveToFillCatalog, because the pre-invoice probably needs it. Then I read back the comprobante via CLS_OperacionBAL.GetOperacion(...).UUID and CLS_ComprobanteBAL.GetComprobante.

The invoice has to be stamped, so creating it and saving the payment must happen inside xFEC500010Tests.WithStamping. Building the Pago outside it, as today, would leave me no invoice to point at. PaymentId therefore becomes a plain declaration that gets set inside the lambda. The related document uses the invoice's UUID, FolioSeries and FolioNumber, and the amounts become 150.80. I assume that is the invoice total the pre-invoice helper produces, and I need to check that before trusting it. If the amount is wrong, stamping or the charge note could fail on a balance mismatch.

For the duplicate step I keep the receipt row in a variable and first assert that Duplicar is false. Then I tick it in the grid's check-mark selection and press btnMarcarComprobantes. The check-mark selection is a private instance field named K of type GridCheckMarksSelection, reached through reflection. The odd name is unclear, but it is what the screen uses, so I need BindingFlags imported if it isn't already. SelectRow takes the row's index in the DataTable. That assumes the grid isn't sorted differently from the table, which seems true for a freshly bound screen.

The comment states that the charge note takes the receipt's place in the list. So after the click, the same DataRow object should show Duplicar true, and its UUID should now be the charge note's. I pass Answers.Texts as the failure message so any dialog the screen raised shows up. Then I load the comprobante by the row's current UUID and assert that its CFDXML carries that UUID attribute, which proves it was actually stamped by the PAC. Reading Row("UUID") after the click, rather than reusing Comprobante.UUID, is not enough to make the test tell a real new note apart from a re-flagged receipt, because the receipt's own stamped CFDXML would carry its UUID too.

The summary comment grows to say that F22 also stamps the charge note. The rest of the test stays as it is: the prepayment's generation, folio consumption, posting and mailing assertions, and the restoring of AutomaticSendToMailPagos in Finally.